Saving a photo log has two problems. If the database write fails (for example, another connection holds a lock), the error is silently swallowed. Callers then carry on as though the save worked and can end up with a job that was never stored. Also, the blocking Save does not store the photo captures, although SaveAsync does. Both saves should store the whole tree and report failures to the caller.

Both PhotoLogsRepository.SaveAsync and Save wrap the top-down cascade in a catch that copies ex.Message into a local and then does nothing, so any SQLite failure disappears. The blocking Save also stops at photos. The documentation for SaveAsync already says it cascades down to captures, while Save's documentation admits that it does not. A caller of Save therefore gets no captures stored at all. I'll rethrow from both catch blocks rather than deleting them. That keeps the message local available for debugging and lets the exception reach the caller. In Save, after each photo is saved with .Wait(), I'll loop over photo.PhotoCaptures, set capture.PhotoId to photo.Id, and save each capture the same way. The summaries should then describe Save as a blocking counterpart that goes down to captures, and both should say errors are passed on.

The lexicon repository has the same swallow pattern and needs the same rethrow. Callers such as the jobs admin page now have to catch and report a failed save. Delete is probably fire-and-forget and should wait, so that it returns only once the row is gone. A test should check that a capture saved through the blocking path reads back with its photo's Id. It should also hold an exclusive lock on a second connection and assert that both the blocking and async saves throw.